The guild lobby's member list can only be shown in one fixed order: the leader, then co-leaders, then by last login. Players want the title-bar sort button to work here as it does on other lists, so they can pick a key such as rank and see members reordered by it. The leader's promote and remove actions must keep working after a re-sort.

Today the members grid always sorts the leader first, then co-leaders, then by last login. With the test data that gives Tester, Aria, Bram. The title-bar sort button does nothing useful on this screen, even though on other screens it opens a sort or filter board where the player picks a key and confirms. I want the guild lobby to open its own board from the same button, built on the same pattern as those screens rather than a one-off toggle in the lobby. That keeps the controls consistent and probably reuses the existing sorting keys. When no key has been picked, the default order must stay exactly as it is now. Ties under a picked key should probably fall back to that default order.

The existing test should first pin the default order. It should then press the sort button, choose Rank, confirm, and read the grid, which should show Aria, Tester, Bram. After that the same test promotes and removes members by clicking cells by index. I still need to check that those indices point at the intended members once the order has changed. The test should also assert the change_position request that already follows.